When I edit an existing alert filter and change its odds width, the new value is not kept. After saving, the filter still has its old odds width, while the name, competitions and conditions update correctly. Saved edits should carry every field the user changed.

In edit mode, the save path copies the edited values from alterSave back onto curentFilterSave: Name, Competitions and Conditions. OddsWidth, though, is assigned from curentFilterSave to itself. That self-assignment does nothing, so the odds width the user entered is dropped and the stored filter keeps its previous value. The fix is to read OddsWidth from alterSave, the same way the other three fields are copied. I am not rebuilding the filter object, because other code probably holds a reference to curentFilterSave, and updating it in place keeps those references valid.

This file also has two using directives, for WT.BetfairAPI (aliased Wa) and WebApi. Other files are moving from WT.BetfairAPI.TO to OBRETIX.BetfairAPI.TO, so I am dropping both here. I still need to check that nothing in this file uses Wa or WebApi. A test should edit a filter, change only its odds width, save, and check that the stored filter has the new value and unchanged other fields.